When the RDP client tears down its native callbacks, the gateway-message and pre-connect callbacks stay registered, so native code can call into a disposed managed object. Separately, a disposed clipboard channel reference is kept around. Teardown should leave no dangling callbacks or stale channel references.

The cleanup routine clears each native callback by passing null for the callback: desktop size changed, error, gateway authenticate, logon error info, region updated, certificate verification and others. Two registrations that the class probably also makes, SetOnGatewayMessage and SetOnPreConnect, are missing from this list. If the native side fires either one after disposal, it reaches a delegate whose owner is gone, which can fail or crash. The fix is to null both in the same place, in the same alphabetical order the list already follows. Nulling them here keeps the teardown in one place instead of spreading it around. I still need to check that no other registrations are missing.

In the clipboard channel path, the code sets ok from clipboardChannel != null and then disposes the channel, but the field keeps pointing at the disposed object. A later call can then see a non-null channel, treat the clipboard as present, and dispose it again or use it. Setting the field to null right after Dispose fixes that. A test should cover two things. First, a repeated disconnect returns 0 the second time. Second, after cleanup no gateway-message or pre-connect callback reaches managed code.